The control-mode enum on Main is misspelled as eControlTyle. Every caller, including the play tests, has to copy the typo to set Main.controlType. A few other identifiers carry the same kind of slip: collier, reightUp and rotCam_velovity. Please correct these spellings everywhere so the code reads cleanly and new tests stop spreading the typo. Game behaviour must not change.

Main declares the public nested enum eControlTyle and the static field controlType of that type. Main's update branches on autoAimTouch, swipe, touchForward and touchInverted, and the PlayTests fixture sets Main.controlType in Dispose and in three tests. Renaming the enum to eControlType is a compile-breaking rename for every reference. So the declaration, Main's comparisons and the test assignments all have to change together. The project probably has other references too, such as editor scripts, that still need a look. The member names stay exactly as they are. The tests only swap the qualifier, and Dispose still resets to autoAimTouch.

The other typos are private or local, so fixing them affects nothing outside their files. These are the Deflect parameter in CmpBall, the local in ToolsGizmo and the field in CmpCamera. A plain rename is the right approach, not an alias or an obsolete shim, because nothing outside the codebase depends on the old enum name. One risk remains: if the enum were serialized by type name in scene data it could matter, but controlType is a static field, which Unity does not serialize. No new test is needed. The existing play tests exercising swipe, touchForward and touchInverted should still compile and pass unchanged in logic.